The filtering feature writes the anisotropic mode and each texture's filter mode as a bare 2, with a comment explaining which enum member 2 means. Readers need the comment to trust the number. The values should name the intended Unity enum members directly, with behaviour unchanged.

Apply currently records the global anisotropic mode under Urp.Global with the key "aniso". The desired value is the literal 2, and a comment says this is AnisotropicFiltering.ForceEnable. The per-texture loop does the same thing for "filter": it writes 2 and relies on a comment saying this is FilterMode.Trilinear. Those comments are the only link between the number and its meaning. If someone edits one and not the other, or misreads which enum a literal belongs to, nothing catches it. I want to write (int)AnisotropicFiltering.ForceEnable and (int)FilterMode.Trilinear in the desired-value lambdas so the compiler ties each number to its enum.

The stored values stay ints because Feature.Put and the restore lambdas already cast through int. The casts keep what goes into the store unchanged, provided the two members really are 2, as the old comments claim. I'll trim those comments to the parts that still say something: the key placement and the per-texture owner key. This is a readability cleanup only. A test, if one exists, should still see 2 stored for both keys and the original values restored afterwards.